When a command scope begins with a limited set of claims in scope, the end-of-command change detection wrongly reports claims that were never in scope as new and changed. These claims already existed at begin but were left out of the before-snapshot, so they have no before fingerprint and are treated as newly created. Changes then get propagated to unrelated claims. Claims outside a limited scope that existed at begin should be ignored. Claims truly created during the command should still be detected.

At the moment the begin step builds baselineClaims from snapshotScopeClaims, de-duplicated by reference, when a scope is supplied. It falls back to GetAllClaimsCached only when no scope is given. At end, CapturePermissionState runs over the full allClaims list. FindChangedClaims then compares against beforeStateSnapshot.Fingerprints, and per the existing comment it treats any claim without a before fingerprint as changed. That rule is meant for newly created claims. With a limited scope, though, every pre-existing claim outside the scope also lacks a fingerprint, so it looks new.

My plan is to record, in the limited-scope case only, the set of every claim present at begin. I store it as a ThreadStatic HashSet keyed by LandClaimReferenceComparer to match the rest of the identity handling. At end I filter the after-capture: a claim is kept if the set is null (full scope), or it has a before fingerprint, or it was not present at begin. That drops only out-of-scope pre-existing claims. I could have fingerprinted everything at begin instead, but that defeats the point of a limited scope. A plain count comparison would not tell which claims are new. If GetAllClaimsCached returns null, the set stays null and behaviour stays as it is today.

The new field needs clearing at begin and on every early-exit and reset path, alongside beforeStateSnapshot and activeCommandName. Otherwise a stale set leaks into the next command on the same thread. FindChangedClaims still receives allClaims, not the filtered list. I still need to check how it handles claims that are absent from the after snapshot, probably by skipping them. Tests should cover three things: a scoped command leaves out-of-scope claims unchanged, a claim created during a scoped command is still reported, and an unscoped command behaves as before.